The SQL Server installer code no longer builds against the current shared libraries. The database connection type it names when connecting to master, and then to the main database, is probably no longer a valid member of EConnectionType. Its short Files.Files reference for expanding environment variables in paths probably no longer resolves to the utility class either. I want this installer to compile again and keep behaving as before: same SQL Server connections, same path expansion for file copying and the SQL script.

Right now the installer builds its DBEnvironment with EConnectionType.SqlClient in two places. The first is when it connects to master. The second is after it swaps "master" for _mainDBName in the connection string, closes that connection and reconnects. The other projects moving with this are dropping a spread of old names (SqlServer2005, MicrosoftSQLServer, conMSSqlServer, CustomDBConnection) in favour of SqlServer, with Dynamic used for the compact paths. So SqlClient is most likely gone too. Both places here are plain SQL Server connections, so SqlServer is the right member, not Dynamic. EstablishConnectionWhileCreating = false and the reconnect flow stay as they are.

The file copy routine and the SQL script step both call Files.Files.ReplaceEnvironmentVariables. That short form probably now binds to something else in scope, or to nothing. I'll write it out as BrivoNor.Utils.Files.Files instead of adding a using or an alias. That keeps the fix local to these three call sites. It also matches how other files in this change resolve ambiguous names by writing out the full name.

Nothing else in these methods should move. Both paths are still expanded before the existence check. The script step still stores the expanded path back into _sqlSkriptPath, and it still throws FileNotFoundException for a missing file, which Install ignores. Any other use of the removed enum members or the short Files name in this project still needs a look. A test should check three things. The DBEnvironment is created with EConnectionType.SqlServer both before and after the switch to the main database. A path holding an environment variable is expanded before the copy and before the script runs. A missing script still raises FileNotFoundException.